Every time the link setup window opens, its title-bar icon is built from a DevExpress 16x16 image ("add" for a new link, "edit" otherwise), and the icon handle and the temporary bitmap behind it are never released. Opening and closing the window many times in one session leaks handles. The window should show the same icon as now, but opening it should leave nothing behind. The calendar, options and main windows need the same treatment.

Right now frmLinkSetup_Load builds a new Bitmap from ImageResourceCache, calls GetHicon on it, and passes the handle to Icon.FromHandle. An icon made that way does not own its handle, so the HICON is never destroyed, and the Bitmap is never disposed. Each load of the form strands one icon handle and one bitmap, and the calendar, options and main forms follow the same pattern.

I plan to keep the mode branch choosing the image ("add" with Office2013 for LinkSetupMode.New, "edit" with DevAV otherwise), but assign it to a local bitmap. Then I get the HICON once, set this.Icon to a Clone of the icon made from it, call DestroyIcon on the handle, and dispose the bitmap. I expect the clone to own its own copy, so the form keeps a valid icon after the original handle is gone. The clone has to happen before DestroyIcon, and the form must not keep the uncloned icon. I could instead hold on to the handle and destroy it when the form closes, but that spreads cleanup across the form's lifetime; copying and releasing right away keeps it all in the load handler. DestroyIcon is not declared yet, so I need a user32 import for it in NativeMethods. A test, even a manual one, should check that the icon still shows in both modes and that opening and closing the window many times does not keep raising the process's handle count.